The wiring image control no longer compiles against the updated test set control types. It still refers to test set and signal type values that have been renamed, so the app fails to build. Once it builds again, every test set must get exactly the wiring diagram and terminal labels it got before. This includes the variants for the 430 and 353 sets, the voltage and current variants of diagram 0, and the per-channel diagrams for 17. Field users rely on these diagrams to wire the test set correctly.

The control has two places that branch on the test set. `TryGetWiringImageFileName` is a switch expression over a tuple of wiring image index, `TestSetType`, `SignalType` and channel index, and it returns an SVG file name. The second place is a switch on `selectedConfig.WiringImageIndex` that calls `SetNames` with a different terminal order for some sets. Both refer to `TestSetType.CMC_430_4` and `TestSetType.PhaseLab`, and the first also refers to `SignalType.Voltage` and `SignalType.Current`. Those members have been renamed in the types this control now uses, which is why the build breaks.

Going by the file names, the old `PhaseLab` member stands for the 353 set: its branches pick `Wiring_353_0_Voltage.svg`, `Wiring_04_353.svg` and the other `_353` files. So it maps to `TestSetType.Cmc353`, and `CMC_430_4` maps to `TestSetType.Cmc430`. On the signal side, `Voltage` becomes `SignalType.V` and `Current` becomes `SignalType.I`. The test set image control is being brought to the same spelling (`Cmc430`, `Cmc353`, `Cmc356`, `Cmc256Plus`, `Cmc500`, `Cmc850`), so I use exactly those names here too.

I rename the members in place and do not add a translation layer that maps old names to new ones. The control's logic does not change, only which member it points at, and a mapping layer would keep the old vocabulary alive for nothing. I do not reorder any arms.

Arm order matters in the file-name switch. The set-specific arms for index 0 come before the generic `(0, _, SignalType.V, _)` arm, and the `Cmc353` arms for 17 with channel 0 and 1 come before the generic 17 arms. Those must stay in that order, or the 353 set falls through to the generic diagram. The 430 set has its own arm for index 0 that ignores the signal type, and that arm stays as it is.

In the `SetNames` switch, case 13 keeps its if/else-if chain, with `Cmc430` first and then `Cmc353`. Case 56 uses two separate `if` statements. That is harmless because one value cannot equal both members, so I leave the structure alone.

There is a catch with `SignalType`. A new extension in the services layer still filters on `SignalType.Voltage` and `SignalType.Current` from the core namespace. So there are probably two distinct `SignalType` enums. I need to check that the one this control resolves to is the one with `V` and `I`, and that the usings do not pick up the other one. The comments in the control still say "CMC_430_4" and "PhaseLab". They are only prose, but I should decide whether to align them with the new names.

Several other places need the same treatment and are changing along with this one. The test set image control branches on `SignalType.V` and its zoom settings switch on the new set names. The test set service now maps the reworked safety states, for example `SafeLocked` replaces `InterlockSafe` in the aux DC check, and it uses new analog output change types.

A test should pin the file-name mapping for each relevant tuple:
- index 0 with `Cmc430` gives `Wiring_430_0.svg`.
- index 0 with `Cmc353` gives the voltage or current 353 file depending on `V` or `I`.
- index 0 with any other set and `V` gives `Wiring_00_Voltage.svg`.
- index 17 with `Cmc353` gives `Wiring_17_1_353.svg` for channel 0 and `Wiring_17_2_353.svg` for channel 1.
- indices 4, 13, 14, 18, 19 and 56 pick their set-specific files.

A second set of checks should cover the terminal labels from `SetNames` for cases 0, 13, 14, 18, 19 and 56 on each set type.